Choosing a favorite website in the browser plugin is supposed to show it in the favorite website preview control, but the preview does not react the way it should. The preview should respond to "DisplayFavorite" requests that come from the browser plugin, and only from it, so that the favorite is shown reliably.

Right now the control subscribes to "DisplayFavorite" with PluginBase as the sender type, and then calls DisplayFavorite with the string payload. MessagingCenter matches subscribers on the exact sender type given at send time, not on inheritance. If the browser plugin probably sends with Shared.Plugins.Browser.BrowserPlugin as the sender type, this subscription never fires. Widening the sender side back to PluginBase would also let any plugin drive the preview. So I will key the subscription on BrowserPlugin directly, since the browser plugin is the only plugin that should own this message. I still need to check how BrowserPlugin actually calls Send and whether anything else sends "DisplayFavorite" as PluginBase, because that would stop working.

UnsubscribeFromMessaging has to use the same generic arguments. Otherwise the handler stays registered and will fire again after the control is torn down. The comment above the subscription describes filtering by message text and does not match what the code does, so it needs a second look. A test should send "DisplayFavorite" as a BrowserPlugin and check that DisplayFavorite runs. It should also check that the handler no longer runs after unsubscribing.